The property setters on the service invoice `Nota` DTO each start by copying `this` into a local named `@this`, then raise `OnPropertyChanged` through that copy. The alias adds nothing. It puts an awkward escaped identifier into every setter and makes these simple notify-on-change properties harder to read and review than they should be. Other DTOs in the same namespace have the same clutter. I want these setters to read plainly while behaving exactly as they do now: the same equality checks, the same stored values and the same change notifications.

Every setter on `Nota` follows one pattern. It declares a local `@this` of type `DataTransfer.DTO.NotasFiscaisDeServicosDTO.Nota` and assigns `this` to it. It then compares the backing field with `value` and returns early if they are equal. Otherwise it stores the value and calls `@this.OnPropertyChanged` with the matching entry from `PropertyChangedEventArgsCache`. The equality checks vary by type: `==` for plain ints and enums, `decimal.Equals` for money, and `string.Equals` with `StringComparison.Ordinal` for strings. Nullable ints and dates use `System.Nullable.Equals`, and lists and related objects use `object.Equals`. The date setters also run the value through `ToUtc()` before storing it.

The local is pure noise. `Nota` is a class, so `@this` is just a second reference to the same object, and calling the method through it is identical to calling it on `this` directly. Its fully qualified type name is long, and the escaped keyword as an identifier is unusual enough that a reader stops to wonder whether it matters. It doesn't. So I'll drop the declaration and call `this.OnPropertyChanged(...)` directly, touching nothing else in each setter.

I considered a broader cleanup, such as folding all of these into a shared `SetField`-style helper on the base class. The setters would then be one-liners. But the comparisons differ per type and the date setters convert before storing, so a generic helper would either need overloads or would quietly change which equality gets used. For example, a culture-sensitive comparer in place of the ordinal string check could behave differently. I want this pass to be strictly behaviour-neutral and easy to verify by eye, so each setter keeps its own comparison and assignment. Any rethinking of the comparison logic, including how the date setters compare before converting, is a separate piece of work with its own review.

There are few edge cases, because the rewrite only replaces a reference with the identical reference. Each setter still returns early on an equal value before assigning, and still raises exactly one notification with the same cached args object. The comments inside the date and `Departamentos` setters describe comparison behaviour, not the alias, so they stay where they are and stay accurate. I need to make sure no setter used the alias for anything beyond the single `OnPropertyChanged` call; once the declaration is gone, a leftover reference would fail to compile.

The same alias pattern appears in other DTOs in `DataTransfer.DTO`. `OpcaoDeVendaDTO` uses a local named `instance`. `CulturasDTO` and `CustosDeArmazenagemTree` also copy `value` into a typed local. `PesoTransportadoDTO` uses `@this`. I'll apply the same treatment there so the setters read consistently across the namespace, replacing both the `this` copy and the `value` copy where they exist. The remaining DTOs probably need a search for the same shape, since the local's name varies from class to class.

Tests should fix the observable contract rather than the code shape. Assigning an equal value to a property such as `Id`, `Serie` or `ValorTotalBruto` must raise no `PropertyChanged`. Assigning a different value must raise exactly one event whose `PropertyName` matches the property. For the list and object properties, assigning a different instance must notify, and reassigning the same instance must not. Running these against the setters before and after the cleanup should give identical results.